A custom lamp profile can be stored with a minimum brightness of 0 and a custom dimming curve running from 0 to 8000. When the user raises that profile's minimum in the edit window, the curve should rescale so that its lowest point follows the new minimum while its top point stays where it was. A minimum of 0 is an easy case to get wrong, and nothing currently checks it. I want an automated regression check that the curve ends up from 1000 to 8000 after the minimum is raised to 1000, so this behaviour cannot quietly break.

The key-unit and lamp-profile tests already cover custom curve points coming out of a device's lamp profile. They do not cover what `CustomDimmingCurveViewModel` does when its profile's `MinBrightness` changes afterwards. That reaction is throttled on a scheduler taken from an `ISchedulerService`, so a test that builds the view model with real schedulers would have to wait on wall-clock time. It would then be slow and flaky. I want the rescale to run exactly when the test decides.

So the test needs a scheduler service in which every property (`CurrentThread`, `Dispatcher`, `Immediate`, `NewThread`, `ThreadPool`) returns one shared `HistoricalScheduler`. I'll add a small private sealed class for this inside the test class, since it is only useful here. Pointing only `Immediate` at a test scheduler would not be enough, because the throttle may be scheduled on a different one. Putting everything on one virtual clock avoids guessing which scheduler is used. I then advance the clock by one second. I expect that to be longer than the throttle window, but I still need to confirm the actual duration in the view model.

To make the setup match real use, I take a DIMDD8 channel's lamp profile and pick the Custom1 slot. I set `MinConduction` to 0 and `MaxConduction` to 8000, then build the profile view model through `LampProfileAndDimCurveEditViewModelHelper.GetCustomLampProfileViewModel`, just as the edit window does. I construct the curve the same way that helper does, but with the virtual schedulers, and seed two chart points at (1, 0) and (100, 8000).

The edge case being pinned down is an old minimum of exactly 0. A rescale that scales points by the ratio of new to old minimum, or that shifts only points lying above the old minimum, could leave the bottom point stuck at 0 or divide by zero. After setting `MinBrightness` to 1000 and advancing the clock, the assertion should be that the Y values are exactly 1000 and 8000: the bottom follows the new minimum and the top keeps its value. The new `using` lines this needs are `System.Collections.ObjectModel`, `System.Reactive.Concurrency`, `IxneNor.CBus.Services` and `OxyPlot`. If the test fails, the fix probably belongs in the curve's rescale logic, and I'll check there.